The username and password settings screen is a dead end today. It shows a toolbar with a back button and nothing else. It should show the account's current username, and tapping the username row or the password row should open a screen for changing that value. After a rename, the displayed username must be current when the user comes back.

Right now UsernamePasswordActivity sets its layout, installs the toolbar and enables the home/up button, and OnOptionsItemSelected handles the back arrow. The rows in its layout do nothing, and no username is filled in. I'll attach Click handlers to changeUsernameLayout and changePasswordLayout in OnCreate. Each handler starts ChangeUsernameActivity or ChangePasswordActivity with a plain Intent. That needs Android.Content for Intent and Android.Widget for TextView.

I'll set usernameText in OnResume, not OnCreate. ChangeUsernameActivity saves the new name under CURRENTCUSTOMERUSERNAME and then calls Finish. If the label were set once in OnCreate, the old name would still show when the user returns. Reading RealmWrapper.GetCurrentCustomerUsername on every resume covers that case. It also covers a cancelled edit, which just shows the unchanged value. A test should check that the label matches the stored username both on first display and after a successful rename.